The device scan and firmware-update window compares AppIDs and command codes against bare hex literals such as 0x2B, 0x7C, 0x2C, 0x30, 0x03, 0xF4, 0x85 and 0xee, plus a plain 43 and a device-name length of 16. The project already has named constants for these values, so the literals are hard to read and could drift from the real definitions. Please make this code use the project's shared names and clear out small leftovers like an unused local, a stray semicolon and redundant casts, without changing behaviour.

Right now the receive path and the update-selection logic are full of magic numbers. The code skips packets whose command word is 0x85 or 0xee. It drops replies unless the AppID is 0x2b or 0x7c, and it treats command 0x03 as a device report and 0xF4 as DSP code. In iread_newDevice it copies 16 name bytes and handles AppID 0x2C or 0x30 by reading byte 40. Later it picks Update_Ver and the MCU text per AppID, and the test entry uses AppID = 43. The comments explain what those numbers are, but the code does not. The same AppIDs appear in several places, so a change to any of them means hunting down every literal.

The project already defines named values in LConst and CommConst, so I will use those rather than add a new local enum or private constants in this window. A local copy would just give the values a second home, which is the drift I'm trying to avoid. The mapping I intend: F_BordcastEvent and CMD_MCU_EnterReset for 0x85 and 0xee. F_ScanDeviceID for command 3, including the Handler_D[10] check in the TCP callback. CMD_Read_DSPCode for 0xF4 and LEN_DeviceName for the 16-byte name loop. AVS_DIO24_APPID, DIO16_APPID, ULTIMO_CODEC_APPID and ULTIMO_CODEC_T_APPID for 0x2B, 0x7C, 0x2C and 0x30. The 43 in the test DeviceInfo becomes AVS_DIO24_APPID too, since the comment already says it means 0x2B.

The whole point is that behaviour stays identical, so before swapping I still need to confirm each constant's actual value against the literal it replaces. That matters most for the spelled-oddly F_BordcastEvent, for LEN_DeviceName (it must be 16, or the name copy and the following index offsets shift), and for F_ScanDeviceID, which is compared against a single byte in Handler_D[10]. The types need a look as well. The comparisons work if the constants are int or byte. But assigning to AppID in the object initializer needs a type that converts implicitly, and using LEN_DeviceName as a loop bound needs a numeric type.

While I'm in here I'll tidy three small things. The skippedByte local is assigned but never read. Replacing it with a bare dataIndex++ keeps the one-byte skip and removes the unused variable. The firmware-version line for byte 40 ends with a doubled semicolon, which is harmless but noise. Two places cast devInfoList[index] to DeviceInfo. I'll drop those casts, but only after checking that devInfoList is a typed collection of DeviceInfo; otherwise the casts are needed. The cast on devGrid.SelectedItem inside IndexOf stays, because SelectedItem is typed as object.

Edge cases are really about not disturbing existing control flow. The early returns in the broadcast handler and the AppID filter must still run in the same order. udpScanIDtimer.Stop() must still fire for any accepted reply, whatever its command. The data.Length <= 40 guard and the 0xFE handling of byte 40 stay exactly as they are. The 0x7C path that leaves MainMCU unset also stays unchanged.

A test should pin the observable behaviour, not the names. It should feed a scan reply for each of the four AppIDs and check which ones are listed. It should check that command 3 creates a device and 0xF4 goes to readDSP. Packets with command 0x85 or 0xee should be ignored. The 16 name bytes should be read from the right offset after the skipped byte. For AppID 0x2C and 0x30, byte 40 should decode to the same version string and local flag. And the test entry should still yield Update_Ver 2 for "V2.1".